In the binding tree, child node labels are shortened by dropping the parent's name. This also fires when a sibling field merely starts with the same letters: under "Address", an "AddressLine" child gets mangled. Only a real "Parent." prefix should be removed, so labels stay correct.

When building child entries, the code checks whether innerDataNode.DisplayText starts with dataNode.DisplayText. If it does, it takes the substring after the parent's length plus one, assuming a separator follows. Nothing confirms that the next character really is the dot. So a child named "AddressLine" under "Address" gets its first character after the prefix cut, and shows "ine". A child whose text equals the parent's exactly would make Substring run past the end, since the start index is one beyond the string's length.

The fix is to require the parent name followed by "." in the StartsWith check. The existing Length + 1 offset then lines up with the separator, and I keep it. Everything else falls through to the full DisplayText, including the exact-equal case. StartsWith(string) still uses the current culture's default comparison. I leave that alone here. Tests should cover "Address.Street" giving "Street", "AddressLine" staying whole, a child equal to the parent's name not throwing, and combobox entries going through the same path.